After importing or refreshing an M3U playlist, the channels come in without any programme guide. This happens even when XMLTV data has already been loaded. Live TV then shows no now/next information for those channels until the guide is mapped again. Imported and refreshed channels should match up with the existing guide data right away.

Right now the import handler and the provider refresh handler in ProviderSetupView do the same work. They stamp ProviderId on the categories and channels and call SaveM3uAsync, and the refresh handler then calls TouchProviderSyncAsync. Neither one maps the new channel rows to EPG channels. Channels that were just saved, or re-saved, have no guide link, so GetNowNextAsync has nothing to return for them. The fix is to call the database's existing AutoMapEpgAsync right after SaveM3uAsync on both paths. Mapping runs on the saved rows, so it has to come after the save. On refresh it also comes before the sync timestamp is touched.

The catalog tests need the same step wherever they mimic these flows. That includes the shared import helper and the refresh sequence in the provider edit/refresh/clear test. That test should load an external XMLTV programme first, for example "Bulletin" on "one.tv" shown as "News One". It should then check that GetNowNextAsync returns it for the matched channel both after the first import and after a refresh, while the favourite survives as before.